Several constructors and collection initialisers in PartySwitches carry explicit casts that the compiler does not need. One is the cast of a NativeBackend to SwitchBackend. Others cast ReferenceComparer<object>.Instance to IEqualityComparer<object> before passing it to a Dictionary. These casts make the declarations long and harder to read, and they hide the real intent, which is keying by reference identity. The code should read plainly, with behaviour unchanged.

Right now the convenience constructor of PartySwitches passes `(SwitchBackend)new PartySwitches.NativeBackend(s)` to the overload that takes a SwitchBackend. The `rows` dictionary and the `Contacts` dictionary inside Row are both built with `(System.Collections.Generic.IEqualityComparer<object>)Cyrorix.Silksong.Core.ReferenceComparer<object>.Instance`. Each cast is an upcast to a type the argument probably already converts to implicitly. NativeBackend presumably derives from SwitchBackend, and ReferenceComparer<object> presumably implements IEqualityComparer<object>. So the casts only add noise, and a reader may wonder whether some conversion is happening.

My plan is to drop the casts and let implicit conversion pick the same overloads. I'm not going to add `using` directives to shorten the fully qualified names. That would be a wider edit to the file header, and the narrow goal is to remove redundant casts. The same cleanup applies elsewhere in the project. SteamDamageGate's `running` HashSet and the `Volumes` dictionary keyed by Fsm carry the same comparer cast, and I'll handle them the same way. Other files probably need a look too.

One edge case is overload resolution. Without the cast, `this(s, new NativeBackend(s))` has to bind to the `(LocalSession, SwitchBackend)` constructor rather than recursing into itself. It can't match the single-argument one, so that's fine. For Dictionary, passing an IEqualityComparer<object> still selects the comparer constructor and not the capacity or IDictionary ones. A test should pin down that behaviour is unchanged. Two distinct objects that are equal by value must still get separate rows in `rows`. The single-argument constructor must still use a NativeBackend.